Firmware download misreports or hides failures. When the first boot handshake fails, the user gets no message. The second step can act on the first step's success. Stopping the download on form close logs an exception when no download ran. Each case needs clear, correct behaviour.

The download thread keeps one shared flag, IsSucess, for every step. After the first step succeeds, the code goes straight on to request the total packet count without clearing the flag. So step two can probably read step one's leftover true as its own success. Clearing IsSucess before sending the length request makes step two depend only on its own reply. When step one fails, the thread just ends with no message, so the user cannot tell a failed download from a stalled one. An else branch should show Language.DownLoadFail through UIMessageBox and log it, like the packet-count failure path already does.

stopDownloadProgram has a backwards guard. With a null thread, it dereferences thread.IsAlive and only the catch hides the error. With a non-null thread, the guard is always true, so it resets IsSucess and the progress bar even after the thread has finished. MainFrm_FormClosed calls it every time. The guard should require a non-null thread that is alive or running. Tests should check that closing with no download logs no error, and that a first-step failure reports DownLoadFail.